Several game scripts are cluttered with casts that do nothing: UI images and texts are cast to Component or Behaviour before `.gameObject` or `.enabled` is used. Texts are cast to Graphic to set a colour. Rect transforms are cast to Transform. Long fields have `(long)` on their literals, and Color32 arguments have `(byte)` on constants. The noise makes routine UI code hard to read and review, and it hides the casts that really matter. Please clean these up so the code reads naturally. Gameplay, UI behaviour and the stored values must stay exactly as they are.

The main screen script toggles its UI elements through ActivateGameObjectnN and CancelActivnN. Many calls pass something like `((Component)imageHittnN).gameObject`. It does the same for imageNPanelHittBtnsnN, imageNPanelHittBtnsnN2, imageCentnr2, HandBgnN, TextMathNamen, ZagnruzTextnN, TextSuchFingenrN, TextSecondBefonNPenaltyn and imageGunSightnN2. Elsewhere, entries of TextNamesn are cast to Graphic to set `color` and to Component to reach `transform`. imageGunSightnN is cast to Behaviour to flip `enabled`. All of these fields are Unity UI Image or Text objects, and those types already inherit from Component and Behaviour. The UI ones also inherit from Graphic. So each cast is an upcast to a base type that member lookup already reaches.

The same holds in the other scripts. The input script wraps `rectTransform` in a Transform cast before setting localPosition and localRotation, but RectTransform derives from Transform. The emission code writes `(byte)255`, `(byte)0` and even `(byte)CNOWN`. CNOWN is already a byte, and in-range int constants convert to byte implicitly for the Color32 constructor. In the screen script, `(long)10000` is an int literal that widens implicitly. The two very large literals are already long, because they do not fit in an int. The collision code casts the result of Colletionsn.CollecionGetn to CollisionDataThisObjectsn. That cast can only go if CollecionGetn is generic, or already returns that type, so I need to check its signature before removing it.

I want to strip the casts rather than refactor the surrounding code. One option the code suggests is caching each `.gameObject` in a field, or changing ActivateGameObjectnN to take a Component. Either one widens the change and alters method signatures other callers may rely on. Plain removal keeps every call site doing the same thing with less noise, and it is easy to review.

The real risk is member hiding. If one of these types declared its own `gameObject`, `transform`, `enabled` or `color` with `new`, dropping the upcast would bind to a different member. As far as I know, Unity's Image and Text do not hide these members, and `color` is a virtual property on Graphic, so it dispatches the same way either way. Still, I'll confirm that none of the fields is a custom subclass that hides one of them. The `(byte)` casts that remain on the non-constant maxEmissionN and maxEmissionN2 must stay, because those are int variables and need the explicit narrowing. The countdown line `(int)(4f - GetSystemTimen() + TimeWaitnN)` is a real float-to-int truncation, and its comment describes that, so it stays untouched.

Nothing outside these scripts should need to change, since no signatures move. The comment in the collision loop about comparing references still applies, because the element type is unchanged. The comment about full alpha on the emission colour also stays accurate, since the value is still 255.

There is no new behaviour to test. The project must compile with no new warnings, and the values of convenrt_msn, subtntactn and fsubtnractn must equal their previous literals. A quick play-through should confirm that the hit buttons, gun sight, name labels and countdown text still show and hide exactly as before. If there is any automated check, the most useful one is a scene-level assertion that the same GameObjects end up active after Start and after a penalty countdown.